The bird and animal behaviour code is cluttered with redundant explicit (float) casts and throwaway temporary variables that add noise without changing behaviour. Clean these up so the code reads more directly. Every random range, spin direction, rotation and timing must stay exactly as it is now.

In BirdDie's Enter logic, spinAxis wraps UnityEngine.Random.Range(-2, 2) in an explicit (float) cast before Mathf.Sign, and spinSpeed casts Random.Range(20, 35) the same way. Both are int overloads, so the int result converts to float implicitly when passed to Mathf.Sign or assigned to a float field. The casts are noise. Removing them keeps the int overload in use, so the range stays -2 to 1 for the axis, and 0 still signs to +1. That preserves the existing odds, where the spin points upward 2 times in 4, since only 0 and 1 give +1 (the comment's 3 in 4 overstates it). The speed stays a whole number from 20 to 34.

I'm doing the same sweep elsewhere. In BirdFly I drop the cast on the yaw range and the rollAngle alias. In Animal I remove casts on pixelWidth and pixelHeight (still divided by 2f) and inline temporaries such as temp. A test should confirm the outputs and distributions are unchanged.